When reports are exported to xlsx, the sheets do not carry the titles they are added with. Every sheet should appear in the workbook under the name passed to AddSheet, in the order added, so users can tell the exported reports apart.

In DirtyXlsxWriter.AddSheet, the zip entry is opened and a DirtyXlsxSheet is built from the stream, the file name and the writer, then it is added to _sheets. The Title argument is never put on the sheet. Whatever later writes the sheet entries into xl/workbook.xml therefore probably has no title to use, so the names the caller chose are lost. The direct fix is to set Sheet.Title from the argument before the sheet goes into _sheets. The constructor does not take a title today, and setting the property keeps that signature unchanged.

The test should create two sheets with different names, dispose them and the writer, and reopen the archive. It then checks that the name attributes of the sheet elements in the spreadsheetml namespace equal the given titles in the order they were added. Alongside this, the export callers can wrap the writer in using so it is disposed even when writing fails. The dialog caption can use concatenation, TheData.Title plus " als xlsx speichern...", instead of the ?? operator. Errors from the background task can be shown in a MessageBox.